The DMS protocol object classes only offer the generic member names ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers think in terms of rooms, stacks and an object's index among its siblings, so they have to translate to those names, and calling code reads poorly. Every protocol object class should also accept the room, stack and index terms. These must behave exactly like the existing members, so the protocol behaviour does not change.

Right now each object class in DmsProtocol_V1 exposes ID and LocationID as properties, plus virtual SetLocationNodes, GetLocalObject, SetValue and GetValue that derived classes override. The addressing model has one location concept. A "room address", a "stack address" and a plain address all mean the LocationID. The index among siblings is the ID. There is no second store, only a naming gap for callers.

So I want thin, non-virtual pass-throughs: ObjectIndex over ID, RoomLocationID and StackLocationID over LocationID, SetStackLocationNodes over SetLocationNodes, GetRoomObject, GetStackObject and GetObject over GetLocalObject, and SetRoomValue and GetRoomValue over SetValue and GetValue. I considered separate room and stack fields, but they would drift from LocationID, and the lookup code in GetLocalObject would need to know which one to use. Delegating keeps a single source of truth. The wrappers call the virtual base methods, so overrides of those methods still take effect through them, and derived classes need nothing new. Default arguments such as addNode = true pass through unchanged.

The same members go into every protocol object class, including the ones whose ID reads through an inner object such as _BFZone. Those setters still route through the existing ID setter. One thing to check is that no class in the hierarchy already has a member named GetObject or one of the other names. A clash would cause hiding warnings or ambiguity. Tests should confirm three things. Setting through each alias reads back through the original member, and the reverse also holds. GetRoomObject, GetStackObject and GetObject return the same instance as GetLocalObject for a given CLocationID. SetRoomValue returns the same bool as SetValue, including on a derived override.